Multi-day capacity bookings cannot be posted through the capacity service today. There is no entry point for a single CapacityUsedMultiDayRequest or for a batch of them, and no way to reschedule the open capacity of a set of jobs. The shared booking pass behind these requests also depends on synchronous logic calls and mismatched types, so it does not work as it stands. Posting one request or an array should book the hours and return the bookings per request. Posting a CapacityUsedScheduleRequest for job ids should rebook their open assignments and refuse bookings in the past. The internal variant must only be accepted from inside the process.

CapacityUsedBookMultiple already holds the core pass. It checks requests before any transaction, loads profiles and GSR mappings, and then saves task periods, overbooking checks and bookings in one transaction. Nothing public reaches it, though. The body also leans on calls that no longer fit. It uses _capacityUsedLogic.GetResourcesWithEmptyGSR, GetCapacityProfileUsingCache and _gsrLogic.GetEmployeeToGSRDictionaryMain synchronously inside RunInProcessAsync, and returns null from those lambdas. It calls SaveTaskDateTimes, HandleCapacityUpdate and UpsertTaskResources as plain synchronous calls. The types are off too: Reschedule is compared with ReschedulingEnum.MultiDay when the requests carry a nullable bool, UserAccountType is compared with the enum without a cast, and the overbooking result is read through ErrorMessageId. The logic interface now offers CheckResourceOverbooking as an async call that returns a WorkBookMessageException, so the error id has to come from MessageId and the call has to be awaited.

For the entry points, the single-request Post wraps the request in a one-element array, calls the array overload and returns element 0. Only one code path then does the work. The array overload calls CapacityUsedBookMultiple with automatic capacity calculation off and ThrowOnBookingInPast on. CapacityUsedScheduleRequest opens RunInProcessScope and forwards to CapacityUsedScheduleInternalRequest with ThrowOnBookingInPast forced to true. The internal handler rejects any request that is not in-process before it touches the database. The override flags it carries (IgnoreAccess, AllowExternal, SkipGSR and others) must not come in from outside.

The schedule handler treats the ids as job ids. It joins Job, JobPlan, Task and TaskResDTO and keeps only assignments that are not done and have a ResId, on active tasks of active plans. The job status must be Open, CapacityConcluded or TaskComplete. External tasks are excluded unless AllowExternal is true. Filtering on ResId being non-null is what lets me read ResId.Value safely when I build the rebooking requests. Those requests set Reschedule, CheckOverbooking, CleanPastBookings and MaintainTaskPeriod, and allow the group-schedule resource override. Two edge cases return true early. A null or empty id list does no work at all. When no assignment qualifies, UpdateBookingHours still runs so the job hours stay current.

I could call the logic layer directly, as the current code tries to. Instead I route empty-GSR lookup, profiles, the employee-to-GSR map and the grouped-resource update through internal requests inside RunInProcessAsync. That keeps their in-process checks and caching in one place. The grouped-resource update currently takes the plan of the first request's task for the whole batch. I pass the booked days of every request plus the GSR dictionary instead, so a mixed batch is covered. The helpers become local async functions at the end of the method, so they can read its state: taskAndResToTaskId, tasksMoved, pastBookingHours. HandleCapacityUpdate reads free hours per day from a capacity visualization and allocates them with even distribution or first available. On reschedule it deletes bookings on days left empty, then creates or patches bookings and cleans past days when the start moved forward. GetCurrentBookings now lives in its own partial and returns per-day bookings flagged with AddBooking.

UpsertTaskResources has to run inside the transaction and link every request's resource, including those that booked nothing. It refills taskResourceIds and taskResources, which everything after the transaction reads. The transaction lambda becomes async and returns true.

Tests should pin down three things. A request for a nonexistent resource is refused with ResourceDoesNotExist before the Task table is read. A batch that touches an external task is refused with CannotModifyExternalTask before any non-SELECT command runs. The internal schedule request sent from outside throws and issues no database command at all.